In the health-loss prefix, the variable holding the computed loss is named `original`. The name is misleading: the value is scaled by the astral block and by Open Wounds before it is passed on, so it is not the original amount for long. The companion health patch has the same problem with `raw`. I want both named for what they hold, so the damage pipeline is easier to read and review. Behaviour must not change.

The prefix reads the current health and subtracts the requested health to get the loss. It returns early if that value is non-positive, NaN or infinite. It marks the frame. Then it multiplies the value by 0.10 under an astral block and by one plus the Open Wounds drawback. Finally it passes the value to BerserkerSystem.Damage, or subtracts it from current with a floor at zero. Through all of that the variable is called `original`, even after it has been rescaled twice. The comments already call it "the loss", so the name contradicts the prose around it. The other health patch holds the same quantity in `raw` and reassigns it through AshBodySystem.Damage, which is just as misleading. I'll rename both to `loss` so the two patches read the same way.

This is a rename only. The early-return guards, the order of marking and scaling, the 0.10 and 0.25 factors, and the Berserksgangr branch keep the same arithmetic. So behaviour can't shift, and the existing numeric comments (30 to 3, 30 to 37.5, 62.5 remaining) still hold. I'll check that no other code in either patch still uses the old names. Any existing tests on these numbers should pass unchanged. A quick check that current 100 and requested 70 with a 0.25 drawback leaves 62.5 is enough to confirm nothing moved.